In the special-discount copy window, the fields that store the source partner's code and group (ocode) code are declared as int, but their names carry the "str" prefix, as if they were strings. That misleads anyone reading the WHERE-clause building code about what is being formatted into the query. The sibling special-price copy windows have the same naming. The fields should be named to match their integer type, consistently across these windows, and behaviour should not change.

In this window the constructor stores `_PreCode` and `_PreOcode` in `m_strPreCode` and `m_strPreOCode`, both declared `int`, while `m_strPreName` next to them really is a string. The two int fields feed `cfParam.Ocode` and two query conditions: " AND a.ocode = {0}" and " AND a.code <> {0}". The second one keeps the source partner out of the list. Because of the "str" prefix, a reader may wonder whether the values are quoted strings in SQL, or whether a text code could reach that format call. Neither is true. They are plain integers.

I'm renaming the two fields to `m_iPreCode` and `m_iPreOCode` so the prefix matches the type. `m_strPreName` keeps its name because it is a string. Changing the fields to strings to fit the old names would be the wrong fix. The constructor parameters are ints, `Ocode` takes the value directly, and the SQL compares numeric columns. The two sibling special-price copy windows share this pattern, and one of them also has the category join that concatenates the ocode. I'm applying the same rename there so all three read alike. The fields are private, so nothing outside each class should be affected. I'll still search the project for any remaining references to the old names, for example in XAML code-behind partials, so the build doesn't break.

Nothing should change at runtime. The generated WHERE strings stay identical, the source-code exclusion is still always appended, and the Substring(4) trimming is unaffected. A useful check is that, for a given code and ocode, each window builds exactly the same query text as before, and the source item or partner still does not appear in its own copy list.